When a PvP shield-user search against a real opponent answers very quickly, the waiting window can be created after the result has already arrived. It then stays open over the map, or the map load starts before it has closed. The window should always close cleanly before the map load continues.

Right now, after the search loop, the coroutine checks cmnWnd once. If the window exists, it clears cmnWnd, restores connectingPanel's position, calls onDisablePolitic, and starts wnd.onDelete(true) without waiting for it. If the search answers before the window has been made, cmnWnd is still null at that check. Nothing closes the window that appears afterwards, and the load carries on underneath it. Even in the normal case, the load and the close animation run at the same time, because onDelete is fire-and-forget.

I add a wait that yields each frame while the match type is Configs.PvpMatchType.NonDummyUser, cmnWnd is null and cancel is not set. The cancel path has already cleared cmnWnd, so the cancel check stops that wait from hanging. Limiting it to the non-dummy case also matters, probably because other match types never open this window. Then I yield on onDelete, so the load only goes on once the window has closed. That window's end callback probably locks input for the load, so whatever creates cmnWnd and its callbacks still needs checking. A test should cover an instant search response, a cancel before the window appears, and the dummy-user path, which must not stall.